Looking up a designer verb by its command ID doesn't find the verb unless the very same CommandID object is passed in. A CommandID built separately with the same menu group and number should match, so callers can find verbs without holding the original instance.

In both verb lookups, the loop over verbProvider.GetVerbs() casts menuVerb.CommandID to CommandID and compares it to cidTest with ==. CommandID is a class, and as far as I know it does not overload ==. So the comparison is by reference and only succeeds when cidTest is the exact instance the verb was built with. CommandID does override Equals to compare the Guid and ID, and that value equality is what a lookup by command ID needs. The cast adds nothing, because the property already has that type.

I'll switch both loops to object.Equals(menuVerb.CommandID, cidTest). Calling menuVerb.CommandID.Equals(cidTest) directly would throw if a verb had a null CommandID. The static form handles null on either side and then defers to the overridden Equals. The two lookups are identical, so both must change together.

A test should build a fresh CommandID with the same Guid and number as a registered verb and check that the lookup returns that verb. It should also check that a different number gives null.